When the app crashes after the user has opened several screens, the same crash is logged and reported once per screen that was ever created. It should be reported exactly once, however many screens were opened, so that crash logs and reports stay accurate.

The base view's OnCreate attaches HandleUnhandledException to AppDomain.CurrentDomain.UnhandledException and HandleAndroidException to AndroidEnvironment.UnhandledExceptionRaiser. Both events are process-wide, and both handlers are instance methods. Every activity that is created adds one more subscription, and nothing ever detaches them. A single crash therefore runs once for every screen created so far, and it also keeps old activities alive. Unsubscribing in OnDestroy could work, but then an exception raised between screens might not be handled at all. I make both handlers static, which their bodies seem to allow because they only read the event args. Then OnCreate does a -= before each +=. Removing a static delegate that is not yet attached does nothing, so the handler ends up attached exactly once.

The test logs in, opens a task screen, and goes back, so at least two activities have run OnCreate. It then captures Console.Out and throws "Boom" on the phone thread. It expects an InvalidOperationException from Run, which I assume is how the test harness wraps a crash. It asserts that exactly one printed line contains "error Exception: Boom". Console.Out is restored in a finally block so a failure does not leak into other tests.